The project looks up UI and other strings through a shared string table, but callers reach that lookup by different names. Designer code such as the unsharp-mask dialog calls it `GetString`, while licensing and other code use a long, unreadable method name. Having two names for one operation makes the code harder to read, search and maintain. It also leaves it unclear whether they behave the same. Every caller should use one short, readable name for the lookup, and every form should look and behave exactly as it does today.

The designer method for `frmImageUnsharpMask` builds the dialog. It creates the OK and Cancel buttons, the `cmbEdgeDetection` combo box, the `trcIntensity` track bar, the `lblIntensity` label and the form itself. Nearly every string it sets comes from `StringTable.GetString(n)`. That covers control `Name` and `Text` values, the font family passed to `System.Drawing.Font`, and the resource key passed to `resources.GetObject` for the form's `Icon`. Other parts of the code base reach the same table through a long hex-looking method on `StringTable`. One example is the licensing code that formats percentage text and chains `Replace` calls. Why that name takes this form is unclear, but it is clearly the same kind of indexed lookup.

The problem is naming, not behaviour. One operation goes by two names, so anyone reading or searching for string lookups has to know both. Nothing in the call sites suggests the two do different work, because each takes an integer index and returns a string. I want one short name, `Get`, that every caller uses. The `StringTable` class itself has to expose that name. I still need to look at how it defines its current entry points, so that `Get` does the same lookup and the older names go away rather than lingering as aliases.

I could keep `GetString` and only rename the unreadable method to match it. But the broader sweep across the project moves everything to `Get`, and a single short name reads better in these long designer lines. Keeping wrapper methods under the old names would avoid touching callers. It would also preserve the very inconsistency I am trying to remove, so I would rather update every call site. The integer arguments must stay exactly as they are. These indices are the only link to the stored strings, and I will not change, reinterpret or reorder any of them.

Some of these strings matter beyond display. The `Name` properties are what the designer and any code that finds controls by name rely on. The font family string must still resolve to an installed font, or the `Font` constructor falls back silently. The icon key must still match an entry in the form's resources, or `GetObject` returns null and the cast yields no icon. All of these stay correct as long as `Get` returns the same string for the same index that `GetString` did. The edge-detection items such as "Laplacian 3x3" and "Unsharp Mean 5x5" are literals and stay literal.

Beyond this file, the same mechanical replacement has to reach every caller. That includes the main form's context menu and duration controls, the licensing helpers, and designer files that go through `global::Licensing.StringTable`. Those fully qualified calls need the new name as well. If I remove the old method names, any missed caller becomes a compile error, which is a useful safety net. A project-wide search for `GetString(` on `StringTable` and for the long method name should come back empty afterwards.

For verification, the key point is that the whole solution builds with no references to the old names. A test should pick a few indices used here, such as 14621, 14870 and 14931, and assert that `StringTable.Get` returns the same values as the previous lookup. It should also open `frmImageUnsharpMask` and check that the button text, label font and window icon are unchanged and that the control names match expectations. The licensing string-formatting path should give identical output for a sample input, since its chained replacements depend entirely on the looked-up strings.